UnitManager's unit filters refer to UnitAttackType.NONE, but the attack-type enum's "no filter" member is now spelled None, so the class no longer compiles. The "any attack type" filter should work again under the current enum spelling, and the project should build.

The enum now declares UnitAttackType as None, GeneralAttack and RangeAttack. Three of UnitManager's unit-selection loops still compare the attackType argument against UnitAttackType.NONE to decide whether to skip the attack-type check. That member no longer exists, so these lines fail to compile. The intended behaviour is unchanged. When the caller passes the "none" value, every unit passes the attack-type test. Otherwise only units whose get_UnitAttackType() matches are kept. The same pattern sits next to the Att filter in each loop.

I could add an upper-case alias to the enum, but the other enums in this group (MadgeType, HelpType, ParicleControlType) use None too. So I rename the three references to UnitAttackType.None and keep the surrounding continue logic as it is. Other callers that pass UnitAttackType.NONE into these methods probably need the same rename, so I'll search the project for it. A test should check that passing None returns units of every attack type, and that passing GeneralAttack keeps only GeneralAttack units.